Several option classes in the chart library keep the values of their nullable properties in private fields with short, meaningless names such as `ag`, `ai` and `ah`. Reading or debugging these classes means keeping a mental map from each cryptic field to the property it serves, and the same letters mean different things in different classes. Give each backing field a name that clearly ties it to its property. Public properties, their attributes, defaults and serialization output must not change, because callers and serialized chart configs depend on them.

In this series option class, three nullable properties, `LegendHoverLink`, `Silent` and `SymbolSize`, each sit on top of a private field named `ag`, `ai` and `ah`. The getters and setters only pass the value through. The property, not the field, carries the `Description`, `DefaultValue` and `SerializationAttribute` metadata, so the field names mean nothing to the serializer. Their only effect is on readability. The doc comment above `ag` already has to explain that the field is reached through `LegendHoverLink`, which shows how opaque the name is.

I'm naming each field after its property with a leading underscore: `_LegendHoverLink`, `_Silent`, `_SymbolSize`. I could have turned them into auto-properties, since the accessors do nothing else. But then the `= null` initializers and the explicit field would disappear, and the existing doc comment on the field would have nothing to attach to. Keeping the fields and only renaming them changes the least and keeps the comment accurate. The same naming goes into the sibling classes: the gauge-style class with its readonly `LegendHoverLink` field, `ClockWise` and `Silent`, and `DataZoom.Disabled`. That way the convention holds across the option types.

The fields are private, so nothing outside the class should reference them. I should still search the project for reflection-based access by field name, in case a serializer helper looks up fields instead of properties. A test should serialize an instance with these properties set and with them left null. It should confirm that the output keys `legendHoverLink`, `silent` and `symbolSize` appear, or are left out, exactly as before.